The Trio achievement (TRIO_FULL_7) asks for floor 7 at each of the three altars, but a deep run at one altar can make up for a shallow one at another. With floors 14, 7 and 0 it counts as complete and grants its reward. It should stay locked, with no bonus weapon slot, until all three altars reach floor 7.

ACH_TRIO_FULL_7_OnGetProgress divides highestOrraFloor, highestMevorFloor and highestEdwinFloor by a goal of 7, then averages the three ratios. None of the ratios is bounded, so extra floors at one altar make up for a shortfall at another. The existing comment says as much: floors 14, 7 and 0 give an average of 1, which counts as complete. Floors 9, 9 and 4 also average above 1. The unlocked check that follows then grants the reward on the first read that reaches the goal. The cause is that there is no cap on each ratio.

I'll clamp each ratio with Mathf.Min(..., 1f) before averaging. That keeps the average as partial progress, which the achievements view probably shows, while the average only hits 1 when every altar is at 7 or higher. A check like "all three floors ≥ 7" would fix completion but lose the progress fraction. The comment needs rewriting to match. A test should set floors 9, 9 and 4, open the achievements view so it backfills, and assert that TRIO_FULL_7 stays locked and bonusWeaponSlot stays 0.